When a player abandons a quest while already on a floor where guardians from their quest log are alive, killing those guardians later goes wrong. The abandoned quest's guardian can still mark another quest, or drop its item. A remaining quest's guardian can mark the wrong record or fail outright. Each guardian's death should affect only its own quest, and only while that quest is still in the log.

QuestHandler.OnDestroy returns early if the guardian is still alive. Otherwise it splits p.questData on '|' and indexes the result with the questID field it already holds. That is a position in the log captured before the kill. Abandoning a quest removes its record, so every later record moves down a slot. A guardian spawned before the abandon then points at the wrong quest or past the end of the array. The dead quest's guardian can complete a surviving quest or drop a quest item, and a surviving guardian can mark the wrong record or hit an index error. A possible fix is to adjust the stored indices whenever a quest is abandoned. That would tie the abandon code to every live guardian. I would rather resolve the quest at death time, by finding the record whose field 6 (the target) equals the guardian's name. If no record has that target, the quest was abandoned and the log stays as it is. Records with fewer than seven fields are skipped so the lookup can't go out of range.

The existing test abandons in town before going down, so it never catches this. I'll rewrite it. It accepts two quests, moves David's floor onto Billy's floor so both guardians spawn together, and abandons Billy's quest while in the dungeon. Killing Billy's guardian must leave the remaining record's field 9 at "0" with no "Quest item dropped!". Killing David's guardian must set it to "1" with no "ERROR" on screen.